The exported Excel workbook has badly sized columns on the data sheet and on the five-column sheet. Each column should fit its contents, header row included, while staying within the intended minimum and maximum widths, so the file is readable as soon as it is opened.

Both sheets call AdjustToContents with two integer literals: 8 and 55 on the data sheet, 10 and 45 on the other. The intent is clearly a minimum and maximum column width. With int arguments, though, C# probably picks ClosedXML's startRow/endRow overload rather than the minWidth/maxWidth one. So widths are measured only from rows 8–55 or 10–45. That leaves out the frozen header in row 1, ignores every row past the upper number, and applies no width limits at all. An export with fewer rows than the starting number gets almost no sizing.

Passing double literals (8d, 55d and 10d, 45d) selects the width-bound overload and keeps the existing calls. No other code needs to change. A test should export enough rows to go past the old upper row. It should then check that every column width falls within its bounds and that a long header or a late row is still measured.